The dot-pin display settings control can only report its group box caption; callers have no way to set it, so a host form cannot label the panel for its context. Make the title settable as well as readable. Also have the colour pickers be filled the same way the other marker settings controls fill theirs.

Today the control exposes Title as an expression-bodied, read-only property that returns groupBox1.Text. A host that embeds several settings panels can read the caption but cannot change it without reaching into the designer field, which is private. The smallest fix is to turn Title into a get/set property that reads and writes groupBox1.Text directly. I don't need a separate backing field, because the group box already holds the value, and this keeps getter and setter from drifting apart. Setting null or an empty string is passed straight through to the group box. A test should set Title and then check that both Title and the group box caption return the new text.

When the settings are loaded into the UI, the three colour pickers are set by calling ConvertToDrawingColor as an instance method on DotColor, FillColor and StarFillColor. The ball pin control and the marker drawing code call the static CalvobexColor.ConvertToDrawingColor(color) instead, so I'll do the same here for consistency. I should still check that the static overload exists and gives the same result, alpha included. A test should round-trip a colour with partial alpha through the pickers.